Saving a withholding tax record writes its audit trail entry and activity stream entry before the BeforeSave script runs and before anything reaches the database. If the script aborts the save, or the save itself fails, the logs still claim the code was created or edited. Any changes the script makes to the row are also missing from the change details. Audit and activity entries should appear only for saves that actually succeed, and should describe the row as it was stored. They should still name an edited record by its original code and list only the columns that changed. The other general maintenance screens have the same problem.

Right now the withholding tax save method checks that the code is not empty and calls SetLastUpdate. It then goes straight into logging. If withholdingTax.Row is Modified, it reads the original WithholdingTaxCode and writes an Edit audit entry whose message comes from GenerateAuditTrailEventMessage, followed by an UpdatedWithholdingTax activity entry. Otherwise it writes a New audit entry with an empty message and a CreatedWithholdingTax activity entry. Only after that does it build WithholdingTaxBeforeSaveEventArgs, run the BeforeSave script, copy myDataTable into changedTable and call SaveData.

That order is the problem. The log entries are written before the script can veto the save and before the database write, so an aborted or failed save still leaves a record of a change that never happened. It also means the change message is built before BeforeSave runs, so anything the script changes on the row is missing from the audit detail.

My plan is to move the whole logging block so it runs right after SaveData returns, before the branch sync. The obvious option is to keep reading withholdingTax.Row, but I don't trust it after the save. SaveData probably accepts changes on the table, and then RowState would no longer be Modified and the Original version would match the current one. An edit would then be logged as New, and a renamed code would be logged under its new name. The method already takes changedTable as a copy just before SaveData, and DataTable.Copy keeps row states and original versions. So I'll take changedTable.Rows[0] as the saved row and use it for the RowState check, the original code lookup and GenerateAuditTrailEventMessage. Because the copy is made after BeforeSave, it includes whatever the script changed. Computing the message early and writing it late would be the other option, but that still misses script edits, so I'm not doing it.

There are some edge cases. Rows[0] assumes the table holds just the one record being saved. The old code used withholdingTax.Row, which is probably that same row, but I still need to confirm myDataTable never holds more than one row. For new records the code still comes from withholdingTax.WithholdingTaxCode, and that is fine because it is the current value either way. If SaveData throws, nothing is logged now, which is the point of the change. The reverse case is that a failure inside the logging calls now happens after the data is committed, so the record is saved with no entry. I think that is easier to defend than entries describing saves that never happened. The code between BeforeSave and the copy, probably the abort and error-message handling, stays as it is.

The same pattern exists in the Tariff, debit note type and payment method commands, and I'll change them the same way. In each one the dataset copy is taken before SaveData, so I can take the first row of its first table as the saved row. Payment method sets displayName in both branches, so its version will need the equivalent restructuring. Other general maintenance commands probably follow the same template and need checking too.

Tests should cover these cases. A BeforeSave script that sets AbortSave or an ErrorMessage must leave no audit or activity entry. An edit that renames the code must log an Edit entry under the original code, and its message must list only the changed columns, including any column the script changed. A new record must produce a New entry and a Created activity entry. A SaveData failure must produce no entries at all.